When the app launches the updater or the interface firmware updater, it builds the executable path by gluing the install folder and a hard-coded backslash together. I want these paths built consistently so the helper executables are found regardless of how the install directory path is written.

Right now both launch sites set startInfo.FileName by concatenating Program.APP_DIR.APP_INSTALL.FullName, a literal "\\", and the executable name. One site targets Updater.exe and the other InterfaceFirmwareUpdate.exe. That only works if FullName never ends in a separator. If the install directory is a drive root or otherwise carries a trailing backslash, the result has a doubled separator. Windows usually tolerates that, but it is fragile, and the hard-coded backslash ties the code to one separator style. Path.Combine handles both cases, so I'm replacing the concatenation at each site.

The arguments stay as they are: the quoted update URL and file name for the updater, and firmware_device for the firmware tool. The surrounding calls, closeDevice and Process.Start, are untouched too. I should check that System.IO is already imported, since the file must compile with Path. Other places that still build paths from APP_INSTALL by hand probably need the same treatment. A test should confirm that FileName resolves to the expected executable both when the install path has a trailing separator and when it does not.